The crypto helper class is named `rotpyrcnE`, a backwards spelling that is hard to read, search for and type. Every caller (the Flurry rewards DB access, database access, challenge formatting and the threaded decrypt job) should refer to it by a clear, readable name, with behaviour left unchanged.

This file calls `rotpyrcnE.GenerateNewIV` and `rotpyrcnE.EncryptString` in `PostToURL`, and `rotpyrcnE.DecryptWWW` in both `isSuccessfulExtract` and `isSuccessful`. The class is being renamed to `Encryptor`, and the companion `rotpyrcnEThreadJob` becomes `EncryptorThreadJob`. That means every call site across the project has to move in the same step or the build breaks. Here it is four method calls with no logic change. The order stays the same: the IV is generated before `EncryptString`, which the other caller's comment says matters because encryption uses the current `aes128.IV`.

I'm doing a straight rename rather than leaving an alias class behind. An alias would keep the confusing name alive and could be picked up again by new code. I still need to search the whole project for any remaining `rotpyrcnE` reference, including comments like the one in the thread job and any scene or prefab references, though those are probably none because the class is static.

There's no behaviour to test beyond a clean compile. A quick post-and-decrypt round trip against the server would confirm nothing shifted.